The tests for the types/sizes/colours section have two weak points. A save done by pressing "Guardar" directly lets an unexpected message box hang the test or go unnoticed instead of failing it. The "in use" test inserts a good dated with a fixed literal '2026-01-01' instead of a real current date. Both should be tightened so failures are reported clearly.

In the first test, the window is saved with a bare Pulsar(Ventana_, "Guardar"). Nothing watches for modal windows during that call, so a message box raised by the save (a validation error, for instance) would block the run rather than fail it. The shared test base now has a Guardar helper that wraps the press in Con with no steps. With no steps, any modal left open is treated as "sin respuesta" after enough ticks, and thread exceptions are caught too. So I route this save through Guardar, and any unexpected box fails the test. I leave the earlier Con(..., Mensaje(...)) calls alone. Mensaje now skips anything that is not a PGMessageBox, which only makes those calls wait for a message box.

In NoEliminaUnTipoTamanoOColorQueUsaUnBien, the ACT_Activo row is written with the literal '2026-01-01'. I pass System.DateTime.Now as a {0} parameter instead, the same way the new PruebasBienes fixture inserts goods. That gives the database a real date value rather than a hard-coded string. The assertions about messages and rows staying put don't change.